The verperf round-trip test in DatabaseTests breaks once the table holds rows other than the two it saves. It edits and deletes by position and expects exactly one row to remain. It should pick rows by their ik1 key and check which keys survive.

Today the test saves two rows through manager.UpdateAll, refills ds.verperf, then renames verperf(0) and deletes verperf(1). That only works if the table held nothing beforehand and Fill returns the new rows in insert order. The final check, one row named JANE at position 0, rests on the same assumptions. Probably the fresh test data now includes a row with ik1 "0", so positions no longer match the rows the test meant. A preexisting row would also inflate the count.

I will address rows by key, using verperf.Select with ik1 '5' for the edit and ik1 '6' for the delete. After a fresh Fill I will assert the surviving ik1 values are "0" and "5", and that row 5 carries JANE. That comparison is a sequence, so it still depends on Fill returning rows in key order, which I should confirm. UpdateAll must still report 2 for the edit plus the delete.